When adding a map bookmark, the name prompt dialog is only released on some of the ways out of the name-entry loop, each with its own cleanup call. Every prompt shown should be released reliably on every path, so retrying or cancelling never leaves dialogs undisposed.

The add-bookmark loop creates a new InputBox each pass, shows it modally, then reads the result and prompt.Response. Today each exit (cancel or empty name, duplicate-name rejection, success) calls prompt.Dispose() itself. That is fragile: any other branch in the loop body, now or later, that continues or breaks without its own call leaves the form undisposed. After ShowDialog returns, the dialog is no longer needed for anything except its result and Response. So I dispose it immediately after capturing the DialogResult and drop the per-branch calls.

I could wrap the body in a using block instead. But that keeps the form alive across the duplicate-name MessageBox and the bookmark binding work for no benefit. One thing to confirm: Response must still be readable after Dispose. It is probably a plain property set when OK is clicked, but I need to check it does not read a child control. A test should cover cancel, empty name, a duplicate then a valid name, and a direct success, checking that the right bookmark gets selected and that nothing throws.